A Customer created without an email or phone number currently fails validation, even though both are optional contact details. Only a value that is actually provided should be checked for format, so a contact-less customer validates cleanly while a malformed email still reports "Invalid email format".

The init accessors of `Email` and `Phone` normalize input. A missing email skips trim and lowercase and becomes `string.Empty` through the `?? string.Empty` fallback. A missing phone goes through `NormalizePhoneNumber` and probably also ends up empty. The getters return that empty string as-is. The format attributes on these properties, probably the email and phone checks that produce "Invalid email format", treat null as "nothing to check" but reject an empty string. So a customer with no contact details fails.

I'll leave the stored backing fields and the init normalization alone, and map empty back to null in the getters. The format and `MaxLength` checks then skip absent values. This also covers whitespace-only email, and a phone that normalizes to nothing. The alternative is rewriting each validator to tolerate empty strings, which touches more code.

The property type stays non-nullable with a `null!` suppression. Callers that read `Email` or `Phone` and assume non-null still need a look.

A test should pin down two things. A customer with neither field passes `TryValidate`. Setting `Email = "ana"` yields exactly one error, "Invalid email format".